In the Mushak 6.2.1 export, the value read from the inventory item custom field with id 86bb8708-45e4-4ae0-bc8e-e9fd216d73ca feeds column 17. That column is the supplementary duty amount. The variables holding this value are named as if they held a tax code, in both the sales path and the journal path. The real tax code and tax rate sit right beside them, so the names make the calculation easy to misread and risky to edit. Please give these values names that say what they hold. The generated spreadsheet must stay exactly the same.

The code reads a string from an inventory item custom field, looked up by a fixed Guid, for each group of lines. If the string does not parse as a double, it is replaced with "0". The string is then pasted straight into the column 17 formula, as P times that value divided by 100. For sales invoices there are two branches, tax-exclusive and tax-inclusive. They differ only in writing the divisor as 100 or (100). The journal path repeats the same lookup and the same zero fallback. Column 18 is built separately from the tax rate, either store2 or journalTaxRate, applied to P plus Q.

The trouble is the naming. In the sales path the value is called invItemgettaxCode, and in the journal path it is journalItemTaxCode. Yet it is a percentage used to compute the column 17 amount, which is the supplementary duty. In the journal branch, journalItemTaxCode sits directly above journalTaxCode, which really is a TaxCode object, and journalTaxRate, which is derived from it. Two variables with "TaxCode" in their names mean different things a few lines apart. Someone changing the VAT calculation could easily grab the wrong one. The comment above the sales parse also repeats the misleading name.

I'll rename the sales variable to supplementaryDutyPercent and the journal one to journalSupplementaryDutyPercent. I'll update every place they are read or assigned: the TryParse calls, the "0" fallback, and the three column 17 formula strings. I'll also fix the comment that mentions the old name. I considered a bigger refactor, such as pulling the duplicated custom-field lookup into a shared helper or naming the Guid as a constant. I'm holding off because that changes structure, and this task is only about clarity with identical output. A pure rename is easy to review line by line and cannot change behaviour.

Some names stay as they are: parseToCheckDigit, parseJournalTaxCode, the "//to GenarateTaxCode" comment, and store2. They are either the parse out-parameter, whose value is never used afterwards, or they belong to the real tax code and rate logic. parseJournalTaxCode is still a bit misleading. Renaming it is harmless, but I'll keep this change limited to the values that actually reach the formulas. I'll check that nothing else in the file refers to the old identifiers. Since they are locals, the compiler will catch any reference I miss.

There are no new edge cases, because the logic is untouched. A missing field or a null CustomFields yields null from FirstOrDefault. TryParse fails on null, so the value becomes "0" and the formula reads P times 0. A value like "5" is passed through verbatim. The existing comments point out that this verbatim pasting is culture-sensitive, because a decimal comma would break the formula. That is a real concern, but it is separate from this task and I'm not changing it here.

A test should confirm the output is unchanged. For a sales row with the field set to a numeric string, column 17 should hold "=(P{row}*value)/100" when tax-exclusive and "=(P{row}*value)/(100)" when tax-inclusive. A non-numeric or missing field should produce 0 in place of the value. The journal path should produce the same column 17 shape with the (100) divisor. Column 18 should still use the tax rate, not the supplementary duty percent. That last check would catch any mix-up of the two values during the rename.